Several UI-driven tests each carry their own copy of the same code. One copy is a timer that plays the operator by finding the open modal dialog and answering it. Another picks a loopback port that nothing listens on. The copies have drifted: one marks answered forms through `Tag`, one keeps a list, and one does not track answered forms at all. A fix in one copy does not reach the others. I want one shared operator routine and one shared free-port routine. Each test should state only how it answers each dialog.

Three tests build the same System.Windows.Forms timer with a 50 ms interval. On each tick it walks `Application.OpenForms`, picks a form and answers it. The Terminal Server placement test looks for a visible `TerminalServerForm`, records its bounds and cancels it. It does not check `Modal` and keeps no record of what it has already handled. The scripted wizard test skips forms that are not modal, not visible, or already in a local `answered` list. The printing test does the same filtering but marks forms by setting `Tag` to "answered". The port-picking code is duplicated the same way: the wizard test and the messaging test each open a `TcpListener` on port 0, read its port and stop it. `LoggingTests` already has a private `FreePort` that does exactly this.

The real need is one definition of "the operator". I will add `StartOperator(Action<Form>)` to `ServerAgentTests`. It starts the timer and, on each tick, passes the first visible modal form it has not answered yet to the callback. It breaks after one form per tick and returns the timer, so the caller keeps its existing try/finally disposal. I keep the answered set as a list of forms inside the helper rather than using `Tag`. A test's own forms might use `Tag` for something else, and the list keeps the helper free of side effects on the forms. `Find<T>` becomes internal so the printing test can use it instead of repeating `Controls.Find(...)[0]` casts. `FreePort` in `LoggingTests` also becomes internal, and the wizard test and `NothingListeningGivesNoConnection` call it.

I could put the helper in its own shared test-utilities class. For now, leaving it on `ServerAgentTests` next to `Find` keeps the change small. The printing test only needs a `using` for the Config test namespace. If more suites start using these helpers, moving them out is cheap later.

The Terminal Server placement test changes behaviour slightly, and I need to check it. It now only sees modal forms, so I am assuming the wizard shows `TerminalServerForm` with `ShowDialog`. That is probably true, since the wizard test already expects it among modal forms, but it still needs a look. The test also now cancels any other modal form that appears first, not just `TerminalServerForm`. Before, such a form would have stayed open and the test would have hung. The bounds are recorded only when the form is a `TerminalServerForm`. Each form is answered once. If a form ignores its `DialogResult`, it will not be retried. I accept that, because the wizard and printing tests already behaved this way.

In the printing test, the operator must still start only after `Pdfs()` has captured the before-list. Because `StartOperator` starts the timer immediately, the call has to come after that snapshot. Its script stays the same: select the Windows printer, pick "PDF" from the installed printers, and click yes on everything else. Any callback in the wizard test that leaves `button` null still ends with setting `DialogResult.Cancel`. The `steps` bookkeeping and the choice between the closed port and the live server port also stay as they are.

No new test is needed, because the existing tests are the check. The placement test should still see the Terminal Server form at the expected position. The wizard test should still record the same step sequence, including the retry after `TerminalServerCheckError`. The printing test should still list the installed printers and produce a new PDF. `NothingListeningGivesNoConnection` should still get `NoConnection` on the port from `FreePort`. If any of these now hangs, the modal and answered filter is the first thing to suspect.